The two static timestamps that throttle idle animations, the gingerman blink and the nut animation, use an `s_` prefix. Rename them to the `m_` field convention that surrounding code such as `m_strTag` follows, so naming stays consistent. Animation behaviour must not change.

Right now `s_fLastBlinkTime` and `s_fLastNutAniTime` are private static floats initialised to 0f. Each is passed by ref into `isIdleAniDue`, which gates `gingerManRandomBlink` and `NutRandomAni` on the `IdleAniInterval` of 3 seconds. The only thing wrong is the name. Field access elsewhere, such as `t.m_strTag`, uses `m_`, so the `s_` prefix stands out. I'm renaming both to `m_fLastBlinkTime` and `m_fLastNutAniTime`. I'm keeping them static and leaving their initial values and the ref-passing pattern alone, so the two timers still run independently and the throttling logic stays the same.

Both fields are private to this class, so I only need to update every reference inside it: the declarations and the ref arguments in the two random-animation methods. I'll search the rest of the file for any leftover `s_` use so nothing breaks the build. A test only needs to confirm that a blink or nut animation still fires at most once per interval, the same as before.